The date picker's drop-down button, and the spin buttons in the numeric editors, look wrong when hovered or pressed. The hot and pressed brushes go to the element's foreground, while the normal state sets a background colour. The button therefore never shows a hot or pressed fill. The highlight should appear as a background fill, consistent with the idle state.

The code involved is also hard to maintain. The inner text box, the style brush lookup, the per-side box borders and the spin-button timing are all reached through unclear one-letter members. They should read as plainly named properties.

In this editor, the inner TextBox is fetched through `_editor.j()` in three places: setting up the editor, `GetTextBox`, and giving focus on activation. The "DatePickerDropDown" branch of the style callback calls `context.SetForeColor(font.BrushSet.a(StyleBrush.ButtonPressed))` while the drop-down is visible. When `ownerPanel.IsLayoutRequested()` is true, it uses `ButtonHot` in the same way. The style setup assigns per-side borders with method-call forms like `boxStyle.LeftBox.Border(...)`, while the whole-box border is already a property assignment (`boxStyle.Border = ...`). The hot-state fill is read as `textArea.LeftBox.FillBrush()`.

The visible bug is in the drop-down branch. The sibling spin-button code in other editors follows the same pattern, and there the final else path calls `SetBackground(colorSet.GetColorSource(StyleColor.BoxBackground))`. That shows the state slot being styled is the background. Routing the pressed and hot brushes to the fore colour means the idle path paints a background and the highlighted paths do not. The fix is to call `SetBackground` with the brush source for `ButtonPressed` or `ButtonHot`. I'll name the brush lookup `GetBrushSource`, in parallel with the existing `GetColorSource` on the colour set. This is the same correction needed in the up-down editors, so I'm making it everywhere the pattern appears rather than special-casing the date picker.

For the cleanup, I'd rather give the underlying element and style types real properties than wrap `j()` in helpers. This editor already has an internal `GetTextBox()` that just forwards, and the combo editor's `GetTextBox()` also forwards to its entry, so another layer would add indirection without naming anything. The changes are:
- `EditBox` on the text element.
- Settable `Border`, `FillBrush`, `BackImage`, `KeyPrefix` and `HorizontalAlign` on the sub-boxes.
- `InitialDelay`, `RepeatInterval` and `AddActivated` on the spin button.

The sub-box call sites then read the same way as the existing `boxStyle.Border` assignment. The existing `GetTextBox`/`GetEditBox` methods stay as they are and simply return the new property.

These renames touch shared types, so every caller has to move together. That includes the combo editor's `textEntry.GetTextBox()` uses, the numeric and up-down editors' spin-button setup, `GetInitialDelay`/`GetRepeatInterval` and their setters, and the image assignments on `SpinUpButton`. Other callers of the old member names probably exist elsewhere and still need a search. The setters have to keep the same semantics as the old methods. Both spin buttons still get the delay and interval, and the getters still read from `spinUpButton` only.

A test should check that opening the date picker's drop-down gives its button the `ButtonPressed` brush as background. Hovering while `IsLayoutRequested()` is true should give the `ButtonHot` background along with the one-pixel left border, and the idle state should remain unchanged. It should also confirm that the returned TextBox is the same instance the editor configured, and that initial delay and repeat interval round-trip through the getters.